In the shark's Shoot method, spawning the laser takes clumsy code: the variable is declared on one line, assigned on the next, and cast with `as GameObject`. This is noisy and inconsistent. The spawn code should be tidied so the laser still fires the same way in both facing directions.

Right now sharkBehavior.Shoot plays the shoot sound. Then, depending on playerRight, it declares a GameObject go and, on the next line, assigns it an Instantiate of laser at laserSpawn's position and rotation with an `as GameObject` cast. It then sets the Rigidbody2D velocity to plus or minus moveSpeed*5 on x and keeps the current y. The cast is probably redundant if laser is declared as a GameObject, since the generic Instantiate overload already returns that type. That needs a quick check before I drop it, because removing it on a differently typed field would change what compiles. I'll fold the declaration and assignment into one line and leave the velocity logic exactly as it is.

I'm doing the same kind of tidy-up in bossBehavior.createPillar. There the pillar locals are assigned but never read, so the assignment and the (GameObject) cast go and only the bare Instantiate calls stay. No behaviour should change. A test, or a manual run, should confirm that the laser spawns at laserSpawn and travels at ±moveSpeed*5 according to playerRight, and that the pillars still appear at the player's x and -1.6.